The private helpers in the UpgradeUnlocks component have misleading names. The padlock helper's boolean parameter is called isUpgraded, yet passing true shows the locked label and value. The comment at the call site even has to warn that the name is the reverse of what it does. The icon helper and its parameters talk about textures, but they set a UISprite's atlas and sprite name from an icon key. Please rename these so the code reads the way it behaves, with no change in what players see.

Today displayPadlock(bool isUpgraded) hides _upgradeLabel and _upgradeValue and shows _lockedLabel and _lockedValue when the argument is true. The locked path calls it with true and the upgrade path with false. So the behaviour is right and only the parameter name is backwards, which is why a comment had to say so. The icon helper, setTexture(UISprite uiTexture, string tex), has the same kind of problem. It never touches a texture. It returns early on a null sprite, hides the sprite object for a null icon, activates the object if needed, and then sets atlas and spriteName through IconManager.Instance.

I'll rename the parameter to showLocked. That matches what true does, so both call sites keep their arguments unchanged. I could instead flip the meaning to something like isUnlocked and negate the argument at each call. That would mean touching logic in two places for no gain and risking an inverted display. A name that matches the current semantics is the smallest correct fix. Once the name is right, the "reverse" warning can go, but I'll keep the short note that true shows the locked pair.

For the icon helper, I'll rename it to setIcon(UISprite sprite, string icon) and update the two callers that pass _upgradeIcon. The body stays the same: the same null checks, the same activation guard, the same IconManager calls. Both helpers are private, so nothing outside this class should depend on these names, though a quick search for setTexture is still worth doing in case reflection or SendMessage refers to it. A test, if one is written, should check that the locked call shows the locked label and value and hides the upgrade pair. It should check the reverse for the upgrade call, including the "(+3)" text for 5 to 8. It should also check that a null icon deactivates the sprite.